The MSSQL loader's installation code has names and small oddities that make it harder to read and search. The method that builds the setup's start info is named as if it started a process, and spells "Prozess" in German-English. The completion handler is misspelled "InstallatinComplete". The error dialog passes the exception message with a stray verbatim "@" prefix, and the log call converts enums with explicit ToString calls that string.Format already does. I want these cleaned up so the names say what the code does and are spelled correctly, with no change in behaviour.

In the installing class, `StartNewProzess()` does not start anything. It only builds and returns a `ProcessStartInfo`, which is then passed to `Process.Start`. So the name misleads on two counts, the verb and the mixed spelling. `InstallatinComplete()` is a plain typo. It is called from two places: the `else` branch after the instance check, and `CreateUserSuccess()`. I rename it to `InstallationComplete()` and update both call sites. I rename the builder to `CreateSetupStartInfo()`, because that names what it returns, and update its single caller in the start sequence. Both methods are private, so no other file should reference them. Still, a quick search is worth doing in case something uses reflection or a designer file.

Two expressions need small fixes. `@ex.Message` uses the verbatim-identifier prefix on a name that is not a keyword. It compiles to the same thing, but it looks like a mistake, so I drop the `@`. In the `WriteError` call, `CheckedState.InstallNone.ToString()` and `lCheckState.ToString()` are redundant. `string.Format` formats enum arguments the same way, so the log text stays identical. I could also wrap the message in resources, but that would change behaviour and scope, so I leave it as is.

This goes together with the same kind of tidy-up in neighbouring classes. In the uninstaller, the field becomes `m_TargetFile`. In the download viewer, `m_IsDownload` becomes `m_IsDownloaded` and `FormatterSpeed` becomes `FormatSpeed`. The instance-listing helper gets a clearer name. None of these should change runtime results, so there is nothing new to test beyond a build. If tests exist, they should still confirm two things: that the state reaches `FailState.InstallationComplete` with a `Done` progress event after a successful user creation, and that the mismatch log message keeps its exact wording.